The installer's registry lookups open HKEY_LOCAL_MACHINE keys and never close them. This happens when it lists installed Tekla versions in both the 32-bit and 64-bit views, when it reads a single value from either view, and in the plain HKLM string helper. Each call leaves native registry handles open until the garbage collector gets to them, and the version scan opens one "setup" key for every version subkey. The keys should be released as soon as each lookup is done. What the lookups return and when they fail should stay exactly as it is now.

Right now the version scan opens a base key for each registry view and then the base software key under it. For every version subkey it opens a further "setup" key. None of these RegistryKey objects is disposed. The single-value reader does the same thing. It opens the 32-bit base, reassigns the same variable to the subkey, and returns that key's value if the subkey exists. Otherwise it opens the 64-bit base and reads from its subkey without a null check. HKLM_GetString opens a subkey of Registry.LocalMachine inside a try block and returns an empty string if the subkey is null or if anything throws. In every case the handle lives until finalization. The per-iteration "setup" keys are the main source of buildup.

The fix is to tie each key's lifetime to a using. In the version scan and in HKLM_GetString, C# 8 using declarations fit best, because the keys are already local variables that live until the end of their scope. Inside the foreach, a using declaration on setup disposes that key at the end of each iteration. The keys are not held until the method returns. A null key in a using declaration is allowed, so the existing null checks on hklm_soft, hklm_64soft and setup stay as they are. The project's language version probably needs a look to confirm it accepts using declarations.

The single-value reader reassigns its variables, so a using declaration does not fit there. I wrap each reassignment in a using statement. The 32-bit subkey is disposed whether or not the early return fires. The 64-bit subkey is disposed after its value is read. One limitation: the base keys from OpenBaseKey in this method are overwritten by the subkey, so they are still never disposed. That handle stays open until finalization unless I introduce separate variables. I am leaving the reassigning form in place for now.

Behaviour has to stay identical. Disposal runs only after GetValue has returned its string, so no value is read from a closed key. Several edge cases keep working the same way. A version present in both views still appears twice in the list. A subkey without a string "Version" value is still skipped. In the single-value reader, a path that exists in the 32-bit view still returns that view's value even when it is empty, and the 64-bit view is not checked. A path missing from both views still throws, because a using on a null key does not stop the following GetValue call on it. In HKLM_GetString the key is now disposed on both the normal path and the path where the cast throws, and the catch still returns an empty string.

Elsewhere in the project there is a related lifetime case that goes the other way. An embedded image is built with Image.FromStream, and that image keeps reading from its stream for as long as it lives. Disposing that stream early is wrong, so it has to stay open rather than being wrapped in a using.

A test should pin down that each lookup returns the same results as before with disposal in place. The version list should still contain duplicates across views and still skip keys without a string Version. The single-value reader should still prefer the 32-bit view, return an empty string for missing or non-string values, and throw when the path is absent from both views. HKLM_GetString should still return an empty string for a missing key or a non-string value. These need registry fixtures, so they probably belong with integration tests.